Some of the code in PartyDie is hard to read. It uses a placeholder local name, tempImage, and a negated ternary, `(!horizontal) ? 270f : 0f`, to pick the icon rotation. I want it cleaned up so the intent is clear, and game behaviour must stay exactly the same. This is part of a wider readability pass across several scripts.

In the icon loop, PartyDie gets each child's sprite from SpriteManager and its Image component. It stores the Image in a local called tempImage, then either enables it and sets the sprite and the ColorManager colour, or disables it when no sprite is found. The name "temp" says nothing useful, and "image" fits better. SetIconRotation builds the angle from a negated condition, so the reader has to flip it in their head. Writing it as `horizontal ? 0f : 270f` gives the same values for both inputs (0 when horizontal, 270 otherwise) and reads directly.

This is a pure rename and reorder with no change in logic. The null-sprite branch still disables the image, and the rotation is still applied to every child through localEulerAngles. The local is not visible outside the method, so nothing else needs to change here. The other scripts in this cleanup pass get similar renames. A quick check should confirm that icons stay upright when horizontal, turn 270 degrees when vertical, and that missing sprites stay hidden.